The filter helpers that search a record's grid lists crash with a null reference error whenever a list has not been loaded yet, instead of simply reporting no match. The drug-research filter is also broken. It does nothing unless the chemistry text is filled in, so searching only by work, report or reaction text is ignored. When those fields are used, they are compared against the chemistry column rather than their own. Users need each field to filter on its own column, and any single field to be enough. Missing lists should count as "no match".

The six simple matchers, from MatchDgChDefinition through MatchDgSeCharacter, each start with isY set to false and then run a foreach over aList. Their comments openly say the list must not be null, because a null list makes the foreach throw. An empty list already gives false. I want a null list to behave the same way, since a record with no rows loaded should simply not match. The caller should not have to guard every call.

I am putting the null check inside each matcher rather than at the call sites. These are shared static helpers, and there are probably several callers that would each need the same guard. I could throw an ArgumentNullException instead, but that would still force callers to check first. It would also clash with the drug-research matcher in the same file, which already treats a null aList as "nothing to do". Returning false keeps the helpers consistent with that. The comments, which currently state the non-null requirement, need to say that a null or empty list gives false. The rest of the behaviour stays as it is: IndexOf is culture- and case-sensitive, and an empty filter still matches at index 0.

The drug-research matcher has two separate faults. First, its early exit returns MatchRtn.DoNothing whenever sChem is null or empty, even if sWork, sReport or sReaction hold text. That makes those three fields useless on their own. The intended rule is to do nothing only when all four filter strings are empty, or when the list is null. I am keeping the existing non-short-circuit operator style. Every operand is a plain bool from string.IsNullOrEmpty or a null comparison, so the result is the same as with the short-circuit forms.

Second, inside the loop the work, report and reaction branches all call XStr.RemoveDBTag on aRow.DrChem. That is a copy-and-paste slip. Each branch must read its own column: DrWork for sWork, DrReport for sReport, and DrReaction for sReaction. The handling of iWork, iReport and iReaction, and the break after a hit, stay as they are. I am only correcting which value is searched, not how a hit is handled.

Before the fields are used, it still needs checking that DrWork, DrReport and DrReaction exist on XDGDrugResearch as strings and go through RemoveDBTag like DrChem. Nothing else in the file should need to change for this. Callers that passed only sChem get the same early-exit result as before when the list is null or all strings are empty. The branch they take inside the loop is unchanged.

Tests should cover these cases:
- Each simple matcher returns false for a null list, returns false for an empty list, and still returns true for an empty filter on a non-empty list.
- The drug-research matcher returns DoNothing when all four strings are empty, and also when the list is null.
- When only sWork is given and the text appears in DrWork, that row is found. The same applies to sReport with DrReport and sReaction with DrReaction.
- When text appears only in DrChem, a search by sWork does not find it. This guards against the old column mix-up coming back.